Parameters in the accounting-core service and repository interfaces have placeholder names like p0 and p2, so IntelliSense and named-argument calls tell callers nothing. Collection and key parameters should get meaningful names across these interfaces so callers can read signatures without digging into implementations.

In this service interface, GetComboListItems takes a Func<string, IEnumerable<ItemAlpha>> as its third argument, named p2. GetFieldDefinitionsForTables takes an IEnumerable<string> named p0. Neither name says what it holds. The wider renaming across the repository interfaces follows a simple rule: a parameter typed as a *Key becomes key, and an enumerable or collection parameter becomes items. I apply that same rule here, giving both parameters the name items. I use the shared convention rather than more descriptive names like tableNames so the whole set stays consistent. The other placeholders, the strings, the ints and the FieldDef lookup delegate, keep their names for now.

Renaming parameters does not change how positional calls bind, but any caller that passes p0: or p2: as a named argument will stop compiling. Implementations of these interfaces also probably need their parameter names updated, or they trigger naming-mismatch analyzer warnings. I need to search callers for named arguments and check the implementing classes. A build across the solution is the real test here. No behavior changes.